The Report and Gantt screens each show a side pane (the section list, the details) next to their main content. Users need to drag a divider to resize that pane, and double-click the divider to collapse it or bring it back. The width and collapsed state should go into the model's per-screen pane settings so the layout is kept rather than reset on every redraw. The details views also need a simple way to show a record's public properties as "name: value" lines.

The model already has a PaneStates type: a map from setting name to a ScreenPaneState holding a size and an isCollapsed flag. The views need a layout that reads it and writes to it. Each screen needs the same three columns: the pane, a splitter, and the content. So I am building one reusable Grid subclass in Da.Views rather than wiring a GridSplitter into each screen. It takes the setting name, the two elements, a default size and an update callback. The screens can then turn that callback into a Msg. The Report screen, for example, sends Msg.NewUpdatePanes with the first entry of Program.paneSettings.

The grid never changes its own width directly. Finishing a drag stores a ScreenPaneState with the column's ActualWidth and isCollapsed false. A double-click stores the current state with isCollapsed flipped and the size unchanged, so restoring brings back the last width. Each of these builds the whole new PaneStates map by adding this setting to the last map it received, then hands it to update along with the setting and the state. The model stays the single source of truth. Update then reads byName for its setting and, if an entry exists, adopts it. The pane column's width becomes 0 when collapsed and the stored size otherwise.

Edge cases: before the first Update the panes field is null, so storing starts from an empty F# map. If the setting has no entry yet, the default size with isCollapsed false stays in place. The state field only changes through Update, so a second double-click before the model comes back would toggle from the old value. That is acceptable given the round trip. Dragging out of a collapsed pane stores it as expanded.

Separately, I am adding a small Fields helper beside the existing row formatter. It joins a record's public properties as "Name: value" lines for the details panes.

A test should check several things. A stored collapsed state gives a column width of 0, and an expanded state gives its size. A missing entry keeps the default. A double-click sends the toggled state with the size unchanged. Completing a drag sends the actual width with isCollapsed false, inside a map that keeps any other settings already present.